The volume toggle script (VolumeOnOf) uses terse, unclear field names: "pau" for the mute state and "im" for the button's Image. A reader cannot tell what the flag means without tracing its use. The names should say what they hold, so the script is easier to read and maintain. Behaviour stays exactly as it is.

VolumeOnOf keeps a bool "pau" that Pause() flips. Every Update, it mutes or unmutes the player's AudioSource from that flag and swaps the sprite on "im" between resume11 and pause1. The flag is really a mute state, not a pause. The name is probably left over from the near-identical PauseGame script, where I'm giving the same flag the name "paused". I'll call it "muted" here and "image" for the Image. I'm keeping the public Pause() method and the serialized sprite fields pause1 and resume11 as they are. Renaming those could break the button's OnClick binding and the sprite references assigned in the scene.

This is a rename only. The muted==true / muted==false branches, the per-frame GetComponent call and the mute scope stay as they are. The existing comment still holds: only the player's source is muted, and the pickup sounds in GhiDiem still play. I'm tidying names in GhiDiem, ScoreGain, ObjectPooler and FruitGener at the same time. A test only needs to check that calling Pause() toggles the player's AudioSource mute and the sprite, as before.